The script list refresh rate read from the INI file at startup is used as-is. A value outside 100–5000 ms, or one that fails to parse, goes straight to the timer. Startup should keep the rate inside that range, the same as editing the text box does.

At startup the form sets textRefreshRate.Text from the ListRefreshRate INI key, or to "500" when the value is missing. It then runs int.TryParse into listRefreshRate and assigns the result directly to scriptRefresh.Interval. The comment there says this path skips the 100–5000 clamp that the text box's own change handler applies. A stored 0 or negative number therefore reaches the timer unchanged. So does a non-numeric string, which leaves listRefreshRate at 0, and a very large value. I'll clamp listRefreshRate to 100–5000 right after parsing, matching that handler. I won't try to rework the handler path itself.

There are edge cases. A garbage string becomes 0 and gets raised to 100, not 500. That is acceptable because it lands inside the allowed range. The text box still shows the raw INI text, which I should probably check against the handler's behaviour. A test should pin 0, a negative value, a non-numeric value, 99, 5001, and values inside the range passing through unchanged.